"Đặt lại" (book again) on a finished trip in the history does not really rebook it. Today it only steps back one page. The trip's pickup and destination never reach the booking. Tapping it should land the rider on the booking page at the root, with that trip's route and its fare estimate already filled in, ready to confirm.

Right now BookAgainFromHistoryOfNewTrip calls PageMap.Back() once and then sends the "BookAgainByHistory" message. One step back is not enough when the history was opened from a menu such as the account page, because that menu stays on top. The order also carries no addresses to the booking page. ScheduleOrder is gaining SrcAddress and DstAddress, and the history row builds one from the trip's coordinates and names. So I can copy both addresses into ActiveBooked and call UpdateRouteBySourceAdd with the pickup's Lat and Lng. That way the route and fare exist before the page appears.

To unwind the stack, I loop on PageMap.GoBack() while NavigationStack.Count is above 1. That handles however many pages sit between the root and the history. Awaiting inside the loop makes the method async void. That is acceptable here because it is a fire-and-forget UI handler. I send the message only after the unwinding finishes, so the booking page is the one that receives it.

The test should sign in, add a finished trip, open the history from the account page and tap "Đặt lại". It should then see "Mức cước tham khảo" with "23k - 28k" and both addresses on screen.